Several promises about being swallowed have no test pinning them down. If the predator dies, the player should be released and its stomach room removed. If a peer says the player was swallowed by a creature that no longer exists here, the player should still end up inside, and the first struggle should break free at once rather than leave them stuck. While inside, the player should be ignored by nearby monsters, kept warm even in snow, and have the camera stay in the room. The creature holding them should not despawn, even when flagged as a raid or night spawn.

The existing tests use the SwallowedBy helper, the Inside check and the VoreStomachRoom statics (Predator, Exists, Center, Here.Span) to drive a swallow and inspect the room. None of them covers what happens when the predator goes away, or whether the swallowed player is protected from the world outside. Those are the cases most likely to break without anyone noticing. I add two tests to this class and leave production code alone here. If a test fails, that fix comes separately.

In the first test I kill the wolf by dealing damage equal to its max health, wait half a second, and assert that the player is out and the room is gone. Then I replay the peer case by invoking VH_Swallowed on the player's own ZNetView with the dead wolf's ZDOID and 0. That puts the player inside with no body behind them. I expect Inside to be true. After one Mouse0 press I poll up to ten times at 0.2 s while the player is still inside, then look for "broke free". A holder that no longer exists has no health to get through, so the wall should give way at once.

The second test needs a hostile setting. I force the Snow environment and teleport 40 m east so the new room stays clear of rooms already built above the start, the player's own among them. A try/finally restores the forced environment and the player's position, whatever happens. Inside the swallow I mark the wolf as the game marks raiders and night spawns: s_eventCreature on its ZDO, and m_despawnInDay set. Then I spawn a Greyling and wait a second.

The assertions are that the player is still inside, which also shows the holder was not despawned. No entry in BaseAI.BaseAIInstances should target the player. Neither EnvMan.IsCold nor IsFreezing should hold. The camera should be within Span of the room's Center. One wait of a second probably suffices for a despawn or a target pick. If that turns out flaky, the wait will need a look.